When the plugin is disposed after querying a database in WAL journal mode, the "-wal" file stays next to the database. SQLite should delete it when the last connection closes. A clean shutdown should leave only the database file on disk.

The query path reads rows in a loop and counts them in records. After the loop it goes straight on to build the result, either a plain value for exactly one row and one column, or a matrix, with a 0 x 0 matrix for an empty result. The reader and the command object are never disposed there. SQLite only removes the write-ahead log when the last connection closes and no statement is still open. An undisposed statement probably keeps that from happening even after the plugin's Dispose. My fix is to dispose the reader and then the query right after the loop, once the rows are read and before the result is built. A using block would also work, but explicit disposal after the loop fits the existing flow with the least change.

The shutdown test should cover this. It switches a fresh database to WAL, which the pragma answers with "wal". It then creates a table so the log actually gets written. After plugin.Dispose it asserts that path + "-wal" does not exist. That sits next to the existing checks that the log file is gone and that the :memory: table is dropped. Any other place that runs statements, such as non-query paths, still needs a look for the same leak.